When an animator state's end action is set to fire at the end of a loop, it fires again on every frame after the first loop finishes. Code that resets the triggered value then sees it overwritten straight away. The action should fire once per entry into the state, when the first loop completes.

Right now OnStateUpdate checks only useLoopEnd and whether normalizedTime is greater than 1. normalizedTime keeps growing past 1 on later loops, so every update after the first loop calls Action(animator) again. That keeps pushing actionValue back into the animator parameter. The obvious alternative is to compare the integer part of normalizedTime and fire once per loop. But the intent is one shot when the first loop ends. So I'll keep a per-behaviour flag, loopEnded, set it when the action fires, and clear it in OnStateEnter so that re-entering the state arms it again. The useMachineEnd path in OnStateMachineExit stays as it is.

The test should build a single looping state with a 0.25-length clip and this behaviour, with actionValue set to 1. It waits until the "status" integer reaches 1, then sets it back to 0 and runs a few more frames. "status" must stay 0, which proves the action did not fire again on later loops.